Report descriptions for bottom buttons, side (top/middle/bottom) buttons, up/down navigation buttons, and the unassigned marker come out empty or wrong when the application's display language differs from the thread's formatting culture. For example, UI language is English but regional settings are German. The stored UI values are written in the UI language, but the code looks up the matching resource text in the formatting culture, so nothing matches. Reports should recognize these button names whatever the regional settings are, and should then print each description in the report's chosen language.

In this report builder, every button-name field works the same way. It reads the stored UI value, such as `E5BottomFunctionButtonIndex_43759_UIValue`, `KMButtonName` or `E5UpDownButtonName_43753_UIValue`. It compares that value with a resource string, and on a match it sets `UIFieldDes` from the same resource key looked up in `ci`. The unassigned check does the same thing: it wraps `ID_UNASSIGNED` in angle brackets and compares it to the UI value. `AddUiFieldDescByCondition` carries out the compare-then-assign for the bottom, side and navigation buttons.

The problem is in the comparison side. It calls `ResourceManager.GetString(key, Thread.CurrentThread.CurrentCulture)`. `CurrentCulture` is the formatting culture, which controls numbers, dates and sort order. Resource text is localized by `CurrentUICulture`. The comments next to this code already say the UI value is rendered in the thread's UI culture and must be looked up in that culture to match. The code doesn't do that. When the two cultures agree, for example a default install, the bug stays hidden. When they differ, `GetString` returns the label in the wrong language. Then the unassigned branch never fires, and `rptFields.UIFieldDes` stays empty. For the bottom button a fallback fills it in. Whether that fallback text is correct depends on code I still need to read.

The fix is to pass `Thread.CurrentThread.CurrentUICulture` on the comparison side at every one of these call sites. The report-side lookups with `ci` stay exactly as they are. I considered dropping the explicit culture and letting `GetString` default to the UI culture. Passing it explicitly keeps the intent readable next to the `ci` argument, and it follows the comments. I also rejected the idea of comparing against every culture or matching on resource keys instead of text. That would restructure how the fields are stored, and the only thing that's wrong is which culture is used.

This pattern isn't limited to this file. The same compare-in-thread-culture, describe-in-report-culture logic sits in several sibling report classes: the KM side buttons, the up/down buttons, and the keypad button names. Each passes `CurrentCulture` and each needs the same change. Their comments say "thread culture" or "current culture" and should be updated to say UI culture so they stay accurate. I'll search the whole solution for `GetString(` followed by `CurrentCulture` so I don't miss a class. I'll leave alone any use of `CurrentCulture` that really does formatting.

Some edge cases. If the UI culture has no satellite resources, `GetString` falls back to the neutral resources. The stored UI value was probably produced the same way, so the match still works. The side buttons draw on two resource classes: `ID_SIDETOPBUTTON` comes from `AcgResources`, and the middle and bottom keys come from `AppResources`. I have to keep each call on its own class. Only the culture argument changes. Two labels could be identical text in some language, but that ambiguity existed before and isn't affected by this fix.

A test should set `CurrentUICulture` and `CurrentCulture` to different cultures that both have resources. It should build UI values from UI-culture text and choose a third report culture for `ci`. Then it should check three things: each side button, the up/down buttons and the `ID_P` bottom button get descriptions in the `ci` language; the `<unassigned>` value goes down the unassigned path; and an unrecognized name still leaves the description to the fallback. A second case should keep both cultures equal, to confirm the behaviour there doesn't change.